When an older-format database is read, planned changes on nodes in a production (gathering) network should get the "unchanged" marker for their default injection gas and water constraints. The network-type check here does not match how other code identifies production networks, so legacy models may get the wrong defaults.

When `IsReadingFromDatabaseWithOlderFormat(570)` is true, this block decides the defaults for `DefaultInjectionGasConstraint` and `DefaultInjectionWaterConstraint`. A node whose parent network counts as gathering gets `VALUEFORUNCHANGED`; any other node takes the else branch. Today the test compares `NetworkType` against `FUTURES.Core.Network.NetworkTypes.GatheringNetwork`. Elsewhere the same question is asked against several different members: `StandAlone`, `ProductionNetwork`, `Production` and `InSeries`. Those call sites are all moving to the single `NetworkTypeList.ftProduction` value. If this block keeps the old member, it will probably stop matching what `NetworkType` actually holds, and production nodes will fall into the else branch.

I am comparing directly to `NetworkTypeList.ftProduction`, the same way the other call sites do. I am not adding a local mapping from the old enum, because that would keep two vocabularies alive. The comment still says "gathering-network", and I read that as meaning a production network. The order constraint noted just above this block is unaffected. A test should load a database older than 570 with planned changes on one production-network node and one non-production node. It should check that only the production node gets `VALUEFORUNCHANGED` for both injection constraints.